The game controller is full of boolean checks that compare against a local variable named `stringToCheck` (in one place `isPaused2`). Each is declared as a bool set to true at the top of a method. The name says "string", but the value is just the literal true, so readers stop and wonder what is being checked. The variable is repeated in nearly every method and adds noise. Please make these conditions say what they mean, comparing directly against true, with no change to game behaviour, purchase handling, pause logic or win/lose flow.

Right now a long list of methods start by declaring `bool stringToCheck = true;`. These include Awake, PauseGame, OpenPowerups, Update, the IAP methods (RemoveAds, SkipLevel, BuyLives, BuyPowerup), CheckCurrentMoves, UpdateLives, CheckPlayerMoves, UpdateRedDieAmount, UpdateWhiteDieAmount, RemoveGreenDice, LevelLost, AddBonusPoints, LevelWon, and one else-branch inside another method. Each then compares flags like `isPaused`, `guiShown`, `allSleeping`, `levelLost` and `isPurchasingIAP` against it. OnApplicationPause does the same with a local `isPaused2`, a name that is confusingly close to the `isPaused` field it sits next to. The value is never reassigned anywhere, so every comparison is just `== true` written indirectly.

The need is readability. The name suggests a string comparison or something configurable, and it is neither. I'll put the literal `true` in every comparison and delete the declarations. Another option is to drop the comparison entirely, writing `if (allSleeping)`, and the code sometimes does that already, for example `allSleeping &&` in UpdateWhiteDieAmount. But `== true` keeps each condition textually parallel to what it was. It also matches existing lines such as `levelWon == true` and `timeAttackMode == true`. That makes the edit trivially checkable, and I'm choosing not to restyle the conditions in the same pass.

Scoping needs care. The IAP methods use `stringToCheck` inside the `success =>` lambda passed to `IAP.purchaseConsumableProduct`, where it is captured from the enclosing method. Those uses must become `success == true` too, or removing the local breaks compilation. The same applies in LevelLost and LevelWon. There the variable is referenced far from its declaration, after yields and nested blocks, including the `isNewHighScoreAndLife` and `isNewHighScore` checks and the final `allSleeping` checks. I need every reference in those coroutines gone before dropping the declaration.

UpdateWhiteDieAmount declares the variable but uses it only in its second `if`. Update declares it, and its uses come much later in the rotation checks for `isRotatingLeft` and `isRotatingRight`. Both declarations go once their uses are replaced. In UpdateLives the comparison is on `livesWindow.active`, which is a bool property, so `== true` works the same there.

Awake has a tangle of `if`/`else if` chains around the PlayerPrefs power-up keys. Because the statements have no braces, the `else if` attaches to the last `if`. That structure is odd, but it is outside this change. I'm only swapping the right-hand side of each `HasKey(...) ==` comparison, so whatever pairing exists today stays exactly as it is.

As for checking the result, there is no behaviour to pin beyond "compiles and acts the same". After the edit, a search for `stringToCheck` and `isPaused2` across the file should find nothing. A quick play-through should still cover pausing on app background, opening the power-ups panel while paused, winning and losing a level, and a purchase callback path. It's also worth confirming that no other file referenced these names. They are method locals, so that should not be possible, but it's cheap to search.